In the estimate editor's settlement panel, choosing the settlement's euro rate with the rates chooser next to "Curs decont" fills in the rate, but the rate's date goes to the offer's date field instead. The settlement then saves with the wrong rate date, and the offer's date is silently overwritten. The chosen rate's date should land in the settlement's date field and be saved with the settlement. Separately, the CAEN-index test should type its indices through the statement's "Baza de pret" list, the way a user does, rather than writing them straight into the database.

In frmDeviz, when the rates window (frmComponenteVariabile) returns Retry for the settlement's chooser, the handler copies ValoareCursEuro into txtActualizareEuroCursDecont. It then copies DataCursEuro into dtpActualizareEuroDataCursOferta. That second line is the bug: it should write to dtpActualizareEuroDataCursDecont. The value half is right, so the rate looks correct on screen. Only the date is wrong, which is probably why nobody noticed. The fix in the editor is that one target. What matters most is a test that would have caught it.

The existing rate test already reopens the settlement, checks that the date from "Actualizare parametri decont" survived, and asserts CursEuro 5.1 in Decont. I extend the reopened pass: click btnActualizareCursSelCursDecont and, in the chooser, pick rate 5.1 dated 2026-10-31. After the loop, assert that Decont.DataCurs for the statement's settlement equals that date. I keep the rate at 5.1 so the per-pass CursEuro assertion and the "Calcul" results stay unchanged, and only the date moves. October 31 is far from both the January default and the February 10 settlement date, so a wrong picker can't pass by accident. To type that date I give alegeCursEuro an optional date parameter. Its default is January 15, 2026, the value it hardcoded before, so existing callers behave the same.

The CAEN test currently sets IndiceCAENOferta and IndiceCAENDecont with a direct UPDATE on ResursaDecont. That skips the path a user takes: the statement's list opened from the contracts tree's "Baza de pret", Material page, then Save. The price-base setup in situatieActualizata already drives that list to type Decontare_Pret per row. Rather than copy that block, I pull it into a shared helper. It takes the tree form, the statement, the list of field names, and a function from (row code, field) to value. The price-base call becomes a one-liner choosing the price by MCA01A1 or not. The CAEN test passes both index fields, with 100 for the offer field and 110 for the settlement field.

I move the settlement index from 102 to 110 so the effect is plainly different from rounding noise. The expectations become 19000 × 1.1 = 20900 with 10 % on materials and total. The editor's "Calcul" gives index 10, and 11800 becomes 12980, also in "Valoare decont". Before relying on that, I assert that exactly two Tip=1 rows of this settlement now hold 100/110, with the messages in the failure text. That way a list that failed to save shows up as a save problem, not as a confusing calculation mismatch.

One side effect: the old comment said the settled prices the CAEN run stores (306, 4080) stayed under the price-base test's maximum. With 110 they would be 330 and 4400. The price-base test takes MAX(DecontarePret) per symbol across the whole ResursaDecont table, so this probably breaks it if the tests share a database. I'll scope that query to the settlement linked to its own statement through Link_SituatiiPlata_Decont. That also makes the price-base test independent of test order, which is better than tuning numbers to stay under a global maximum.

Edge cases: the helper looks up each column by DataPropertyName on every cell, which is fine for two rows. EndEdit is called on each row's DataRowView after each field. The list is closed and the test waits 500 ms, as before. The helper still selects the statement in the tree itself, so callers only pass its code.